The car driving script has some readability problems that make it harder to maintain. One startup branch reads the owner's custom properties into a local and then does nothing with it. The lap timer display reuses a misspelled variable name for every lap string it formats. In the network smoothing code, a variable named as if it holds a squared value actually holds an angle in degrees, and a comment exists only to warn about that. I want these cleaned up so the code says what it does, with no change to behaviour, networking or the on-screen text.

At startup the code sets and pushes PhotonNetwork.player custom properties in one branch. The else branch fetches photonView.owner.CustomProperties into a local Hashtable named p and never uses it. Reading a property getter has no visible effect there, so the branch is dead code that hints at unfinished logic. I will drop the whole else block and leave the SkyboxDayNightCycle lookup and headlight setup after it as they are.

In the lap GUI, one string variable, xcurrrentlap, holds the formatted current lap time. It is then overwritten for the last, best and average lap labels. The name has an extra "r", and it reads as "current lap" even while it holds the best or average time. I considered separate variables for each label, but each value is used once right after it is formatted, so one reused local is fine. It just needs a neutral name. lapText fits all four uses. The format string "{0:00}:{1:00}:{2:000}" stays the same, as do the Rect positions, the label prefixes and the conditions: lastlap > 0, bestlap > 0.0 and lapcount >= lapstoavg. So the output on screen does not change. I could pull the repeated formatting into a helper, but that goes beyond a rename. I will keep this to naming.

The network correction code computes sqrAngleError from Quaternion.Angle(myRigidbody.rotation, netOriginalRot). That returns degrees, not a squared value. A comment above the block exists only to warn readers about this. Renaming the variable to angleError makes the comment unneeded, so I will remove it. The threshold check then reads naturally as angleError > 10f, and a match for the comment says "more than 10 degrees off snaps the rotation". sqrDistance really is posError.sqrMagnitude, so its name is correct and stays. Comparing it with 0.5f inside Mathf.Abs is a bit odd, since a squared magnitude is never negative. But that is behaviour, not naming, and I leave it alone. The RotateTowards steps of 0.5 and 0.02 degrees and the skip during Reset and GridReset states stay as they are.

Edge cases are few, since this is renaming and removing an unused local. I need to check that every use of xcurrrentlap and sqrAngleError in this file gets the new name. If one is missed, the build fails, so the compiler will catch it. The variables are locals, so nothing else in the project can refer to them. Removing the else branch needs one check: that photonView.owner access was not being relied on to throw or to have some side effect. Reading CustomProperties is probably a plain getter, so this should be fine, but I will glance at it.

Nothing else has to change. There are no serialized fields, RPC names or custom property keys involved, so network compatibility with other clients stays the same.

For tests, behaviour should be identical. A useful check is a small test of the lap time format, for example that 65.05 seconds gives "01:05:050", as the existing comment says. That guards the string after the rename. For the rotation correction, a test could set a rotation more than 10 degrees off the network rotation and confirm it snaps. Smaller errors should rotate by 0.5 or 0.02 degrees depending on the squared position error against 0.5. This is mainly a check by play-testing, since it runs inside the Photon-driven update.